Reading an image's pixel size by file name can keep the image file open after the call returns. Other code then cannot move, delete or overwrite it. Getting the size should release the file as soon as it returns and still report the same width and height.

Right now the size lookup builds a BitmapDecoder straight from an absolute Uri of the file name. It uses DelayCreation and BitmapCacheOption.None, then reads PixelWidth and PixelHeight from the first frame. With a Uri source and no caching, WPF opens the file itself and can keep it open for the decoder's lifetime. The caller has no handle to close, so the file can stay locked until the decoder is collected.

I'll open the file myself as a FileStream with read access and FileShare.Read, and hand that stream to BitmapDecoder.Create inside a using block. The dimensions are read before the stream is disposed, so nothing needs the file afterwards. I'm not using BitmapCacheOption.OnLoad instead, because that decodes the whole image just to learn its size. A relative path used to be rejected by the UriKind.Absolute Uri. FileStream accepts it, resolved against the current directory. A test should get a file's size, check the size, and then delete or rename the file right away.